The damage and hit-chance code in the battle mechanics is harder to read than it should be. One local starts at zero and is overwritten on the very next line. The returned damage object goes through temporaries that add nothing. The accuracy value picked for each weapon class is called a "type", which it is not, and the worked example in the hit-chance comment uses that same misleading word. I want this tidied up so the code says what it means, with no change at all to the damage values, stun time, critical flag or hit chance that come out.

The damage-building method declares `minimumDamage` as 0 and then immediately assigns it the unit's modified DAMAGE attribute, so the zero is never used. At the end of the method it sets a local `stunTime` to 0, builds a `Damage` object into a local named `damage` with that stun time, the scaled minimum damage, a null point, the critical flag and the perk, and then returns that local. None of these steps does anything a direct initialisation and a direct return of the object initializer would not. Folding them down leaves every field of the returned `Damage` exactly as it is, and the stun time stays a literal 0.

In the hit-chance method the local `shotType` holds an accuracy figure. It is doubled OFFHAND_ACCURACY for HANDS and MELEE, plain OFFHAND_ACCURACY for PLASMAGUN, ARTILLERY_FIRING_ACCURACY for FLAMETHROWER, and ACCURACY for everything else. It is never a category, so the name misleads anyone reading the formula. I'll rename it to `shotAccuracy` in its declaration, in all four branches and in the chance-to-hit expression. The worked example in the comment above that expression mentions the old name, so it has to follow. I'll re-wrap the comment lines while keeping its arithmetic and its note about the 95 cap and the missing lower bound word for word.

I'm choosing renames and inlining over anything bigger, such as pulling the weapon-class selection into a lookup or a helper. That would move logic around without being asked, and it would make it harder to confirm that the behaviour is unchanged. The branch order, the multiplier of 2, the default of 1, the spread fallback of 100 and the `Math.Min(95, …)` cap all stay as they are.

There are no edge cases to work through, because no expression changes. The -1 "unset" handling for DAMAGE on the unit and on the perk sits between the first edit and the return and stays the same. So does the 1.5 critical multiplier. The remaining risk is mechanical: missing one occurrence of the old name when renaming. The compiler will catch that, since the old identifier will no longer exist. These are locals, so nothing outside the method can refer to them.

A test should pin the outputs so a later refactor can't drift. For the damage method, check that the returned object has StunTime 0, a null Point, the given perk and the unit as Damager. Check that Value equals the unit's modified DAMAGE in the plain case and is multiplied by 1.5 when critical. For hit chance, cover one weapon from each branch (hands or melee, plasma gun, flamethrower, and a default class). Check the computed chance, including a case that clamps at 95 and one that goes negative, because there is no lower bound.